When a machine loads, the bonus game and double-or-nothing screens are blank placeholders, so a triggered bonus shows nothing the player can use. Each machine should get the real screen for its own bonus type. Quest completion should also be checked on load, the same way achievements already are.

GameLogic's setup fills Screens with instantiated prefabs. Screens[3] is a DoubleOrNothing screen built from DoubleOrNothingPrefab. Bonus and Progressive are probably set up the same way as plain ScreenBehavior placeholders that are not tied to the machine's bonus config. I want a BaseBonusView.CreateBonusScreens(this) call right after Screens[3] is assigned and before CurrentScreen is set and the screens are toggled off. At that point the blank screens exist and the swap can put each real view in its slot in Screens. Doing the swap inside GameLogic would mean putting per-bonus-type knowledge into this class. Keeping it in the view base class keeps GameLogic small.

If the slot config isn't loaded yet, CreateBonusScreens logs a warning and leaves the bonus blank in place, so the toggle-off that follows still works. Near the existing CheckForCompletedAchievements call in the same method, I also add a call to UserManager.Instance.CheckForCompleteQuests(). I'm adding a TriggerPoint alias for BGManager.TriggerPoint, as SlotMachineView has. A test should check that, after setup, Screens holds the loaded views in the placeholders' positions and that those views are toggled off like the others.